The Android RestSharp adapter no longer builds against the current RestSharp package. The old RestSharp.Contrib namespace is gone. RestClient.BaseUrl is now a Uri rather than a string. IRestRequest.AddFile wants a content length. The serializer no longer carries RootElement, Namespace or DateFormat. These breaks hold up the new streamed file upload and the shared JSON serializer that the core now depends on. The adapter should compile against the new RestSharp and keep the string-based interface the core expects. Existing callers should not need to change.

The adapter wraps RestSharp behind the core's own interfaces, and it was written for an older RestSharp. Today it imports RestSharp.Contrib for HTTP utilities. It passes BaseUrl straight through as a string. It calls AddFile with a name, writer, file name and content type only. It reads and writes RootElement, Namespace and DateFormat directly on the wrapped serializer. After the upgrade each of these stops compiling. HttpUtility now lives in System.Web, BaseUrl is a Uri, AddFile takes a content length before the content type, and those three properties belong only to the XML serializer interface.

I keep the core-facing contract as strings. The BaseUrl getter returns OriginalString, so whatever the caller set comes back unchanged, and a null Uri gives null. The setter turns null into null and anything else into a new Uri. A malformed URL will now throw at assignment instead of later, and that is acceptable. For AddFile I pass 0 as the length rather than widening the core interface. The new Uploader sets ContentLength on the last entry of request.Files after adding the file, so the real length still reaches the request. For the serializer properties, the wrapped implementation may now be a JSON serializer. So I cast to RestSharp.Serialization.Xml.IXmlSerializer: getters return null when it isn't one, and setters do nothing.

Tests should check three things. Setting and reading BaseUrl round-trips the exact string, and null round-trips as null. A file added through the adapter can have its length set afterwards. Setting RootElement on a non-XML implementation neither throws nor sticks.